Zero results from fraction arithmetic can come out carrying a negative sign. Multiplying zero by a negative value, dividing zero by one, or computing 0 − 0 can give a "negative zero" that may print with a sign or fail to equal 0. A zero result should have no sign, print as plain 0, and compare equal to zero.

Subtraction has a shortcut: when the left operand's numerator is zero, it returns -1 * f2, so 0 − x gives −x. That multiplication is where the sign leaks in. The mixed-sign branches that build a result with FractionNumber(f1.n * f2.n, f1.d * f2.d, Sign.Negative) always tag the result Negative, even when one factor is zero. The comment says Simplify keeps the numerator at zero and ToString prints 0, but the Negative sign probably survives and can affect printing and ==. So 0 − 0 becomes −1 × 0, and that comes out as a signed zero.

I fix it at the source. In each of these three branches I choose Sign.Positive when the product numerator is zero. In the subtraction shortcut I return f1 when f2 is also zero, so it no longer negates a zero. I prefer this over special-casing Simplify or ToString, because equality also has to work, not just printing. Tests should pin 0 − 0 == 0 and a zero left operand with a signed nonzero right operand. For that case, the product and quotient should both print "0", and the difference should be the negation.